The DPSTP-over-UDP code spreads its protocol-type bytes and header size around as bare numbers. The device finder sets 0xFF in each of its four constructors. The transport defaults to 1, and its packet-building code reserves a literal 10 for header bytes. A reader can't tell what 0xFF or 1 mean on the wire, and a change to one value could silently drift from the others. I'd like these values to have meaningful names so the discovery traffic and the normal DPSTP traffic are clearly identified. Bytes on the wire must stay exactly the same, so existing devices keep working.

Right now every constructor of Eth_DPSTPdeviceFinder builds an Eth_DPSTPoverUDP and writes 0xFF into its public DPSTP_EthernetProtocolType field. That happens four times: the default constructor, the one taking a DeviceFilter, the one taking findInterval_ms, and the one taking both. The transport declares the field with a default of 1. So 0xFF marks discovery traffic and 1 marks ordinary DPSTP traffic, but nothing in the code says so. The meaning lives only in whoever wrote the numbers.

I want the protocol types named in one place, as DPSTP_UDP_EthernetProtocolTypes with DPSTPprotocol and DiscoveryOverDPSTPprotocol members. Both the finder and the transport's field initializer should go through it. The field stays a byte, because the transport presumably packs it straight into the header. Each use therefore needs an explicit (byte) cast, and the enum members must keep the exact values 0xFF and 1. I'm not changing the field's type to the enum. That would ripple into every place that reads or writes it, and it would break callers that assign raw bytes for other protocol types.

The transport also has a related literal. When it splits a message into packets, it sizes tempMsg's capacity as MaxUDPDataPayload plus 10, and that 10 is really the header size. I'll name it DPSTP_EthernetHeaderSize. Before using the name there, I still need to check that 10 matches the actual number of header bytes written per packet. That literal only affects the List's initial capacity, so a wrong value wouldn't corrupt data, but the constant should still be right if other code starts relying on it. Any other places that compare the received protocol byte against 1 or 0xFF probably deserve the same treatment and need a look.

The edge case is the enum's underlying values. If DiscoveryOverDPSTPprotocol isn't exactly 0xFF, the discovery frames change and deployed devices stop answering. A test should build each of the four finder constructors and assert that the transport's DPSTP_EthernetProtocolType equals 0xFF. Another should assert that a freshly created Eth_DPSTPoverUDP defaults to 1. Ideally a serialized packet header should also be compared byte-for-byte against a known-good capture.